The inventory-sector query runs its custom authorization check by hand only when it is called as one of its own two entry operations, which have already been authorized. When it is reached through any other operation, or with no operation context, it runs unchecked. The check should apply in exactly those other cases, matching the sibling queries.

Today the `!IsSecure` branch calls `InventarioSetorQueryCustomAuthorizationAutoAttribute().Authorize(this)` only when `AuthorizationContext`, `ServiceContext` and `ServiceContext.Operation` are all present and the operation name is `GetInventarioSetorByEntitySearchNoAssociations` or its Json counterpart. Those are the entry points whose declared attributes have probably already run. So the manual check repeats work there and never runs where it is needed: calls from another operation, or direct server calls without a context. The condition is inverted relative to its intent. I wrap the whole existing conjunction in a negation rather than rewriting it. That keeps the comma-wrapped whole-name match intact, and a missing context short-circuits into running the check. The comments change to say the two listed operations are exempt and that the check now runs without a context.

The same inversion is needed in the paged inventory, wLojaCompra, wLojaCompraProduto and LojaPedido payment and vendor queries. I still need to confirm that `Authorize` copes with a null `AuthorizationContext`. Tests should cover four cases:
- Calling through an unrelated operation name runs the check.
- A denied result becomes a `DomainException` carrying the attribute's message.
- A null `ServiceContext` also runs the check.
- Either listed operation name skips the manual call.